The test helper and the tests repeat the same lookup of a form control by name everywhere they read text, press Set, or check an image. I want one short way to get a control by name, so the tests read more clearly and a change to the lookup only has to be made once.

Right now `Text` and `PressSet` in the test app helper each call `Form.Controls.Find(name, true)[0]` directly. A test also repeats that expression to cast to `PictureBox` and `Button` when checking the logo and button images. The lookup itself is fine. The trouble is that the searchAll flag and the `[0]` indexing are copied into every caller. I'll add a public `Control(string name)` method on the helper that does the find once, and route `Text`, `PressSet` and the test's image checks through it.

The method does no marshalling of its own, which keeps it composable. Callers already wrap it in `OnUi` or `BeginInvoke` as needed, so it has to be called on the UI thread, just as the inline find was. A missing name still ends up at `[0]` on whatever `Find` returns. This is a pure refactor, and the existing tests should pass unchanged to confirm it.